The path sanitizer dependency is still named as if it were the old path helper. Across the sync action sources, sync actions and the upload and download modules, the fields and constructor parameters typed `IPathSanitizerModule` are called `pathHelperModule`. That mismatch makes the code harder to read and search. The names should match the type everywhere, and behaviour must not change.

Today `FileSyncActionSource` stores its `IPathSanitizerModule` in a field named `_pathHelperModule` and takes it through a constructor parameter of the same stem. It calls `IsEqual` on that field to decide whether the local or remote side was renamed against `SyncState.Name`. The same old name appears in `SyncActionSourceFactory`, `UploadModule`, `DownloadModule`, `CreateLocalFolderSyncAction` and `MoveLocalFileSyncAction`. It probably appears in further classes that take the sanitizer too. The interface was apparently renamed while its consumers kept the helper wording, so someone grepping for "sanitizer" misses these usages.

I'll rename the private fields to `_pathSanitizerModule` and the constructor parameters to `pathSanitizerModule`, and update every call site: `IsEqual`, `GetPath`, `GetNewTempPath` and the factory's `new FileSyncActionSource(...)`. This is a pure rename, so logic, parameter order and types stay untouched. One point still needs a look: whether any callers pass these arguments by name or the DI container resolves by parameter name. Those callers would break and must be updated too. Existing tests of rename detection and transfers should pass unchanged, and any test that builds these classes with named arguments needs the new name.